The room-lookup method on both the tournament and cash-game models is named roomClosetToPoint. The name is misspelled and also wrong about what it does: it does no nearest-point search, it just returns the room at a given index in the speed-filtered, buy-in-sorted list. The doc comment even has to warn "despite the name". The local variables in the lobby room selector's slider handlers are just as misleading. totalRoomsForSpeed actually holds the last valid index. Please rename these so the code says what it does, with no change in behaviour.

Right now both slider handlers in LobbyRoomsSelectorView do the same thing. They read the slider value and compute Mathf.Max(0, getTotalRooms(isTableSpeedFast) - 1) into a variable called totalRoomsForSpeed. They round sliderValue times that number, clamp the result to it, and pass the index to roomClosetToPoint. Then they write the normalized position back into the slider. The value held by totalRoomsForSpeed is not a count. It is the highest valid index, or 0 when there is one room or none. The index variable, totalRoomIndex, sounds like a count too. Anyone reading the arithmetic has to work out the real meanings, and it is easy to slip into an off-by-one "fix" for a bug that isn't there.

The model methods have the same problem. In TournamentGameModel and CashGameModel, roomClosetToPoint(int point, bool fastSpeed) just filters the rooms by speed and returns filteredRooms[point] or roomList[point]. Any exception, such as an out-of-range index, is caught and gives null. "Closet" is a typo for "closest". Even spelled right, the name suggests a search for the nearest match that never happens. The tournament doc comment already admits this with "Despite the name".

I'm going for a pure rename, not a rework. The code has a nearest-match idea hiding in it: round the slider value and snap to the closest room. That already happens in the view through the Mathf.Round call, so the model only needs a plain index lookup. roomAtIndex(int index, bool fastSpeed) says that exactly. In the view I'll use lastRoomIndex and roomIndex. The formula, the Mathf.Max and Mathf.Min clamps, and the zero-span guard that sets the slider to 0f all stay as they are. The slider write-back still re-fires onValueChanged and settles on the same index, as the existing comment says.

The rename reaches beyond this file. Both model classes change, and so does their doc comments. The CashGameModel comment about sorting by minimum buy-in names roomClosetToPoint as depending on that order, and it needs to say roomAtIndex. Any other caller of the old name elsewhere in the project will stop compiling. I still need to search for those before finishing, since C# won't keep the old name as an alias.

There is nothing new to test, because behaviour shouldn't move at all. A check should still confirm that roomAtIndex returns the room at that sorted position. With tournament buy-ins 100, 500 and 1000, index 1 should give the 500 room. An out-of-range index should return null. For the view, slider values at 0, at 1, and near a rounding boundary should pick the same rooms as before. With a single room, the slider should still snap to 0.